The activity center's VIP daily gift tab does not work as it should yet, and the activity center test never opens it. A player at VIP 0 should be able to claim that level's daily gift from the tab. Higher VIP levels should stay locked behind a "Top Up" prompt until the player has topped up. The claim should show as "Claimed" and be reflected in the player's gold. Without this, the VIP panel can break, or hand out gifts above the player's level, and nothing would catch it. The activity center test should cover this panel too.

The activity center test walks one sequence of taps through several panels: login days, growth fund, exchanges, sales, the shared-stock exchange, the arena bonus and the arena week. After each it checks the text in the dumped views. The 13th tab, at toggle index #12, is the VIP daily gift list, and the run never opens it. Making that panel behave correctly probably touches the view and server code for the VIP activity. The test should exercise it in the same run so the gold totals keep chaining from one panel to the next.

I'm adding the VIP step right after the single-exchange step and before the arena bonus tab. It opens the tab, taps ClickButton on ActivityEverDayLevelTemplate, waits, then shows the views. I'm putting it there, and not in a separate test, because gold accumulates across the whole run. The exchange step leaves "goldLabel: 16000", and after the VIP claim I expect "goldLabel: 16500". A separate test would have to rebuild all the earlier state first. Renaming the test method to mention "vip", and updating its comment, keeps the name in line with what it covers.

The edge cases are in the row states. VIP 0's row should read "Claimed" after the tap and still list its reward counts, 1000 and 1. VIP 1's row right after it should show ConditionNotReachedLabel "Top Up", because the player has not topped up. I assert the two rows as one contiguous block so the order and per-row labels are pinned together. That also catches the tap claiming the wrong row, or VIP 1 wrongly showing as claimable. The tap's target is ambiguous if several templates carry a ClickButton. I'm relying on the first template being VIP 0, and that ordering still needs a check in the template list code.

The tests should also pin down that the later assertions still hold after the new step. The arena bonus description and its 300/200/100 counts must still appear, and so must the arena week text and the ArenaView load. That shows the extra tab switch doesn't disturb the tabs that follow. If the gold gain from the VIP claim turns out not to be 500, the 16500 assertion is the one to revisit against the VIP 0 reward configuration. The earlier "goldLabel: 16000" check stays as it is, since the show after the exchange still happens before the VIP tap.